When the tree view search box is empty and a search is run, the page still treats a node under the root as a match, selects it and loads its data. An empty search should select nothing, so users do not get a node they never asked for.

The search loop walks the children of myTreeView.Nodes[0]. A child matches if the first ';'-separated part of its Value equals wpt.ParseHextoString(txtSearch.Text), or if its upper-cased Text contains the upper-cased search text. With an empty search box, Contains("") is true for every node. The first node checked is therefore marked Selected, and its ID is parsed out of Value, as if the user had searched for it. What ParseHextoString does with an empty string still needs a look, but the Contains test alone is enough to cause the false match.

I will put a non-empty check on txtSearch.Text at the front of the match condition. That short-circuits both tests, so ParseHextoString is never called with empty input. I could return early before the loop instead, but that could skip work the method does after the loop. Guarding the condition leaves that work untouched. A whitespace-only entry still passes the guard, and that needs a separate look. Tests should check that an empty search selects no node. They should also check that a non-empty search still matches both by hex ID and by a case-insensitive part of the node text.